This grid screen misbehaves in three places. When data is grouped, the groups do not reliably open expanded on load. If no user is logged in, the load crashes on the security-profile check. Deleting rows when the first row is focused leaves an invalid row selected and focused. The screen should load and let users delete rows without errors, with groups opened.

The load routine loops i from 0 to grvDatos.RowCount and calls ExpandGroupRow(i). That treats a visible position as a row handle. In DevExpress, group rows have negative handles, so passing non-negative indices never targets them, and grouped data stays collapsed. Converting each visible index with GetVisibleRowHandle(i) gives the real handle at that position. I keep the loop bound as RowCount. Expanding a group adds visible rows, and a later index then refers to newly revealed rows, so nested groups probably get opened as well. Right after that, the "CompatibleRGI" comparison reads Globales.UsuarioActual.IdPerfilSeguridad without checking for null. A missing current user throws there, so I add a null guard and leave the panel enabled in that case.

In the delete handler, focus moves to focusRowHandle - 1. When the last deleted row was at handle 0, that gives -1, which is not a valid data row. Clamping with Math.Max to 0 keeps selection on the first row. Tests should cover grouped data opening expanded, a load with no current user, and deleting with row 0 focused.